Several report endpoints are only checked against empty results: customer invoices, supplier invoices, purchase accruals, and sales analysis (only with reversed dates). A report that always returns nothing would pass. The cash-balance check also relies on an exact row count, which breaks whenever the shared test books gain entries. I want these reports tested against real posted and draft sales and purchase documents, with exact totals, statuses and period names. I also want the cash-balance check tied to known values rather than a row count, so the suite stays reliable as the books grow.

Today the report tests build one set of books per server through `MakeBooksAsync`, cached in `Made`. That means every test in the class works on the same data. `Books` exposes only periods P1 to P3 (March to May 2025), plus Acme, NoMail and Rentco and the journal lines. For the invoice reports, the accruals report and the sales analysis, the tests only assert emptiness: customer and supplier invoices with no filters, accruals with no filters, and sales analysis with start after end. None of these proves that the report picks up a real document, totals it, or maps its status and period correctly.

The cash-balance assertion has the opposite weakness. It checks `GetArrayLength()` equals 22. Any test that adds cash movement, or any change to how the opening rows are produced, breaks it even when the report is right. I would rather pin things that mean something: the debit on the CAP1 reference sums to 100000, and the last row's running balance is 0. Those values come from the books themselves, not from how many rows happen to exist.

To give the invoice and accrual reports real input, I need sales and purchase documents. A small `Document` helper can build a single 15% VAT service line on a GL account from `b.Accounts`. It picks `supplierAccountId` for supplier types and purchase orders and `customerAccountId` otherwise, and takes an optional financial period. A `PartyAsync` helper creates a customer or supplier with 30-day terms. I deliberately create fresh parties (Beta Ltd, Parts Co, Gamma Ltd, Tools Co) instead of reusing Acme or Rentco. The statement, ledger-detail and allocation assertions depend on those two parties' exact balances, and an extra invoice would shift them. The invoice reports are then filtered by the new party's id, so rows from other tests cannot leak in.

The invoice dates need periods past May, so `Books` gains P4 and P5 (June and July 2025), and `MakeBooksAsync` passes `periods[4]` and `periods[5]`. Since the periods list already covers March 2025 to February 2026, this should be just the added record fields. On the customer side, I post a 4 × 250 invoice in P4. The report filtered by period and customer should give the period name "June 2025 (P4)", a gross total of 1150 and a row status of "Posted", and a Draft filter for the same customer should return nothing. On the supplier side, I leave a 2 × 300 invoice as a draft. The Draft filter should give the title "Supplier Draft Invoices Report", net 600 and gross 690, and the Posted filter should be empty. Between them, the two sides check both status directions.

For sales analysis, I post a 3 × 200 invoice for Gamma in P5 and query July only. That window holds no other document, so `Single()` is fair, and I check item code 4100, quantity 3 and revenue 600. The reversed-date case stays, moved to July. For accruals, I create a purchase order for Tools Co, convert it to an auto-posted GRN, and find the accrual by its GRN number rather than assuming it is the only row. I check the supplier name and a 1150 total. I then convert the GRN to a supplier invoice and assert the accrual is gone, which is the behaviour that matters most for accruals.

One thing still needs a check: the inventory reconciliation assertion that follows. It expects a 1250 GL balance of 800. My purchase lines post to 6200, so it probably stays untouched, but I should confirm the GRN posting does not touch stock accounts.